Computing the FBG engineering range limits for a detection range and an FBG sensor is awkward at call sites. Today this means a static utility call with the detection range passed as a plain argument. Callers should be able to call the computation directly on the detection range, and existing calls should keep working.

ComputeFbgMaxEngineeringRanges and ComputeFbgMinEngineeringRanges are public static methods in a utility class in Seldavik.Api.QuantumX.Utils. Both take a DetectionRange and an FbgSensor. The max result is measured from the top edge of the window and the min from the bottom edge. Scaling reading now threads a DetectionRange through ReadSensor and ReadScaling into FillCommonScalingData, so the range is on hand exactly where these limits are probably needed. Writing `detectionRange.ComputeFbgMaxEngineeringRanges(fbgSensor)` there reads better than a class-qualified static call.

I'll add `this` to the first parameter of both methods and leave the math alone. I don't need wrapper methods on DetectionRange, because those would duplicate the logic. The enclosing class must be static and non-generic for extension methods to compile, so I still need to check that. Existing static-call sites stay valid. New extension-style callers need the namespace imported. A test should check that extension and static calls return identical values, including a reference wavelength above WavelengthHigh, where the offset is negative.